Null checks across the CodeDom and SQL Server producers cast values to object before comparing with null, for example on ProjectEntity, ProjectSet, LoadMethod, Table and schema. The casts add noise and hide intent. These checks should read as plain null comparisons, with the same behaviour as today.

Today these checks are written as `(object)x != null` or `(object)x == null`. The cast makes C# compare references, which skips any `==` or `!=` operator that the types might define. Plain `property.ProjectEntity != null`, `modelMethod == null` and `_entity.Table == null` say the same thing more clearly. The same pattern appears in several producer files, so I am changing them all at once rather than leaving the style mixed.

The real risk is an overloaded equality operator. Before removing each cast, I need to check whether Entity, Set, Method, Table, Schema or ParsedType overload `==`. If one does, its operator must treat null the same way a reference check does and must not dereference a null argument. If any overload could disagree, I keep the cast on that check. Existing tests that generate code for entities with and without ProjectEntity or ProjectSet, with and without a LoadMethod, and with a null Table should still produce the same output.